The comment above the difficulty label's DayChanged handling says an enum value's ToString is appended in parentheses. That misleads readers about what the summary shows. The comment should say that the day the difficulty changed is what appears in parentheses.

In the summary panel, txtDifficulty gets its text from the "summary.difficulty2" string and DifficultySettings.DifficultyString(). When DifficultySettings.DayChanged is not 0, the width is switched to a different pooled constant, and the comment above says an enum's ToString is appended as "(X)". Yet DayChanged is compared against 0, and its name points to a day number, probably the day the difficulty settings were altered. Calling it an enum sends the next reader to look for a type that probably does not exist.

I am only correcting the comment so it says the change day is appended. Behaviour stays the same: the condition, the width switch and the text formatting are left alone. I still need to look at the rest of the branch to confirm it really appends DayChanged itself in parentheses, so the new wording matches. No test is needed, since no executable code changes.